The chart-title layout code works with a small placement object whose type and members have unclear names. From the name alone you cannot tell which member is the anchor point, which is the horizontal text alignment and which is the vertical one. Both the title placement calculation and the title drawing and hit-testing paths use it. I want the type and its three members to have descriptive names, with title position, alignment and drag behaviour unchanged. This matters because swapping the two alignments is an easy mistake that compiles without complaint.

Right now CalculateTitlePlacement builds a tasqb and fills three members. amwkk is the anchor point. amzkf gets Far for the left-side ChartTitleAlignment cases, Center for TopCenter and BottomCenter, and Near for the right-side ones. amzke is always set to Center, except when the method returns early for a null view or title. Readers have to work out that amzkf is horizontal and amzke is vertical by going through every switch case. The drawing path then casts both to the rendering Alignment when it builds the BatchTextDrawItem. If the two were swapped there, the title would be misplaced and nothing would catch it.

I plan to rename the type to ChartTitlePosition and the members to Location, TextHorizAlign and TextVertAlign. I'm not putting a wrapper around the old names or writing a separate struct with accessors. The code uses the members in ways that depend on them being plain fields. The dragged-title branch passes both alignments by ref into amxxp, and the point is written one component at a time through Location.X and Location.Y. If I turned them into properties, the ref calls would stop compiling. Component assignment would fail too if the point is a value type. So I keep them as fields and change only the names.

The most delicate spot is the ref call in the m_bDraggedByUser branch. The vertical alignment goes first, then the horizontal one. The renamed call has to keep exactly that order: ref placement.TextVertAlign, then ref placement.TextHorizAlign. The same applies to the BatchTextDrawItem constructor, which takes horizontal before vertical. The mouse-value code also needs care. It adds half of m_rectDraw's width and height to Location.X and Location.Y before calling muddw and CoordToValue, and that arithmetic must stay the same. The whole-pixel truncation of titleX and titleY into Location stays as it is. So does the clamping against m_iClientSizeH, and so does the default object returned when the view or title is null.

This has to be done everywhere at once, because m_titlePosition is shared across the partial LightningChart class. The GDI drawing path copies the placement field by field into nextPlacement. CalculateTitlePosition in the MVVM code declares and returns the same type. Both need the new names. In that MVVM overload the dragged-title point probably comes back as a chart-side point rather than the rendering PointFloat, so it likely needs a conversion such as ToRenderingType before it is assigned to Location. I should check the other users of the type across the project, since anything that still refers to the old names will fail to build. That makes the rename self-checking.

I'll also leave the existing comments that mention amzkf and amzco alone unless I'm already touching that line. Rewriting them is separate clean-up, and I'd rather keep this change a pure rename with no logic changes.

A test should pin down the behaviour, not the names. For each ChartTitleAlignment value with a known client size, offset and border style, it should check that TextHorizAlign is Far, Center or Near as above, and that TextVertAlign is Center. It should check that Location holds the truncated whole-pixel coordinates. For a dragged title, the position and both alignments should come from amxxp and not from the switch. Another test should cover the title's text item in rendering and check that the horizontal and vertical alignments arrive in the right constructor slots.